In HeaderTabs, the fragment that draws a single tab names its RenderTreeBuilder `context`. In Blazor, `context` normally means the value a template hands to its content. Sibling components use it that way for the tooltip target, so the same word means two unrelated things across the toolbar and header code. Anyone reading or changing tab rendering has to check twice which object they are calling into. The hand-written render code should use one clear, consistent name for the builder. The rendered markup, attributes and behaviour of the tabs must stay exactly the same.

HeaderTab(tab, describedBy) returns a RenderFragment lambda whose parameter is called `context`. Every call inside it goes to that builder. It opens the tab div and writes the id, the class (with `header-tab-selected` when the tab is the Selected one), role, tabindex from Reachable, aria-selected, aria-controls, aria-labelledby and aria-describedby. It wires onclick, onfocus and onkeydown, sets the key to tab.Key, and writes the name span with the label and the optional error span. It adds TabClose only when OnClose has a delegate. Nothing about that output is wrong. The trouble is only the name of the parameter.

The name misleads for a Blazor reader. `context` is the default name for the argument of a RenderFragment<T>, and nearby components such as HeaderButton, StripeButton and ToolbarButton use it for the TooltipTarget the tooltip passes in. There, `context.DescribedBy` is data. Here, `context.OpenElement` is the builder. The same identifier means a template argument in one file and the render tree writer in the next. Those other components also use double-underscore names like `__builder` and `__builder2`, which look reserved and say nothing about their role. I am aligning all of them on one scheme: `builder` for the outer RenderTreeBuilder, `content` for a nested builder inside a template, and `target` for the TooltipTarget argument.

The fix is only a rename. I considered moving this fragment into Razor markup, which would make the names moot. But the comments here rely on hand-kept sequence numbers and explicit SetKey placement, and a rewrite would risk changing the diff behaviour of the tab list. Renaming keeps every sequence number from 0 through 24, every attribute and the SetKey call in the same order. The resulting render tree is therefore the same frame for frame. Leaving `context` in place and adding a comment would also work, but a comment cannot stop the next reader from misreading a call.

The edge cases are about scope. The new lambda parameter `builder` must not collide with anything the lambda captures. Inside HeaderTab the only enclosing names are `tab` and `describedBy`, plus members of the class, so I still need to check that the partial class has no field or property named `builder` that the fragment uses. Shadowing one would silently change meaning. The closures for onclick, onfocus, onkeydown and OnClose capture `tab` and `this`, not the builder, so renaming does not touch them. Every occurrence has to change together, including all four CloseElement calls, among them the ones after the name span and at the end. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

The same naming goes through the sibling components. In their tooltip ChildContent lambdas the outer builder becomes `builder`, the inner one `content`, and the template argument `target`. HeaderButton's explanatory comment changes to match. In those files the `TypeCheck` wrappers around plain values like Label and TooltipPlacement go too, since the parameters are passed directly. Other render code in the project that still uses `context` or `__builder` for a builder probably deserves the same pass, and I should search for it.

Tests should show that nothing observable moves. A rendering test of HeaderTabs should confirm the exact attributes on a selected and an unselected tab: class, tabindex, aria-selected, aria-controls, aria-labelledby and aria-describedby. It should check that the error span with its aria-label appears only for an invalid tab. It should check that TabClose renders only when OnClose is bound, and that clicking close does not also select. A reorder test should confirm that focus stays with the keyed tab. If these pass unchanged, the rename is sound.